The page factory picks which page to build for each platform through Device.OnPlatform. Xamarin.Forms has marked that call obsolete, so every factory method now raises build warnings, and the call may go away in a later release. I want the factory rewritten on the supported runtime-platform check. Each method must still return the same page type per platform as today: iOS and Android as now, the "Windows" branch on UWP, and null wherever a platform gets nothing now (WinPhone included). Navigation and titles must behave exactly as they do today.

Each factory method declares a null Page, then calls Device.OnPlatform with one lambda per platform that assigns page, and returns page. Some methods set Title afterwards behind a null check. WinPhone is always null, either passed explicitly or left out, as in the MenuPage and ArticleGroupsPage methods. Windows is sometimes a lambda and sometimes null. Several methods give iOS a different type: RecipeDetailPage_IOS, Shops.ShopsPageiOS, StockDetalPage_IOS and FavoritePage_IOS. A few do odd things on purpose. Android gets Purchases.PurchasesUnionPage_iOS and FeedbackPage_IOS, and every platform that gets a page gets Shops.ShopDetailDroidPage. The comments in the code spell out the PurchasesUnionPage_iOS and ShopDetailDroidPage choices, so I must carry them over as they are.

The only reason for this work is that OnPlatform is obsolete. The supported way is to branch on Device.RuntimePlatform, which is a string, and compare it with the Device.iOS, Device.Android and Device.UWP constants. I'll use a switch statement in each method and let cases fall through where platforms share a type. A switch expression or a ternary chain would be shorter. But the switch keeps the same "declare null, maybe assign, return" shape, so the Title null checks and the comments stay valid without restructuring. I considered a shared helper that takes per-platform factories. It would just rebuild OnPlatform under another name, and the methods differ enough that it saves little.

The mapping needs care. The old Windows argument becomes case Device.UWP. I'm assuming UWP is the only Windows head this project ships. If a WinRT 8.1 head still exists, it would silently drop to null, so I still need to check the solution's platform projects. WinPhone gets no case, and neither do macOS or any other platform. With no default branch, page stays null for them, which matches OnPlatform doing nothing when no action is supplied. Where Windows was null, as in the first two NewPurchasePage overloads, NewFeedbackPage, PurchasesUnionPage_iOS and InDevelopmentStub, only the iOS and Android cases appear.

One method needs watching. The InDevelopmentStub method sets page.Title with no null check, and its comment says it throws on Windows and WinPhone. Converting that method doesn't change which platforms reach that line. Whether it should return null or a stub there is a separate question that deserves its own look. I won't fold it into a mechanical migration.

Nothing else in this file has to change, since Device is already in scope wherever OnPlatform was used. Elsewhere I'll search the project for remaining OnPlatform calls. The share toolbar item already branches on Device.RuntimePlatform == Device.iOS, which is the same pattern. Any page types this factory refers to, such as RecipeDetailPage_IOS, InDevelopmentStub, ArticleGroupsPage and ArticleListPage, have to exist and compile with the constructor arguments used here. Stale using directives and aliases in neighbouring files probably need cleaning up so the build comes out clean.

A test should pin, for every factory method, the exact page type returned on iOS, Android and UWP, and null on WinPhone and an unknown platform. Where a title is applied, it should check that Title equals the argument. Since Device.RuntimePlatform comes from the platform services, the test probably has to install a mock platform services object per case. The differing-type methods are the ones most likely to regress under copy-paste edits, so they matter most: recipe, shops, stock detail and favourites, plus the Android-gets-iOS-type cases. A separate assertion that the InDevelopmentStub method throws on UWP would document its current behaviour and make any later change deliberate.